The main window's menus have no way to open the function-key settings or the data deletion dialog. Users need to configure function keys from Settings, and administrators need a data-deletion entry. Ordinary users must not reach administration or user management.

Right now CreateMenu only wires the Exit item under menuFile. The function-key form and the delete form exist, but nothing in the main menu opens them. The menuSettings, menuAdministration and menuUsers items have no access check here, so any logged-in user can reach administration and user management. I'll register a Settings entry that opens FormFuncKeys with Conf. The label is a bilingual string passed through ClassLoc.St. I'll add an Administration entry that opens FormDelete with DBase, labelled with ClassLoc.Str("DeleteData"). Both open modally with ShowDialog(this), so they stay tied to the main window.

For access, I'll set Enabled on menuAdministration and menuUsers from DBase.Users.ActiveUser.GrantAdm. Disabling the parent menu blocks every child, which beats checking inside each handler. This relies on ActiveUser being set before CreateMenu runs, which I still need to confirm. Another file also drops unused usings from FormDelete. A test should cover that a non-admin sees both menus disabled and an admin can open the delete dialog.